The banner-layout test in Form1Tests is awkward to read and brittle when it fails. It turns the visible ad pictures into bare rectangles, then looks each one back up among the form's PictureBox controls by matching bounds so it can check the image. Two banners sharing the same bounds would confuse that lookup, and the failure message prints raw rectangles rather than saying which banner overlaps the panel. The test should check the same things but work on the banners directly and report the offending banner by name.

Today the test filters picBottomAd, picLeftAd and picRightAd by Visible and keeps only their Bounds in a list. To assert that each visible banner has an image, it searches frm.Controls.OfType(Of PictureBox) for the first control whose Bounds equal the rectangle. That is indirect, and it can pick the wrong control if two pictures happen to share bounds. Later the same list gets pnlMain.Bounds added to it in place, so its meaning changes partway through. The overlap message interpolates rectangles, which tells me coordinates but not which banner is wrong.

I will keep the filtered controls themselves, so the loop can check banner.Image directly and test banner.Bounds against pnlMain.Bounds, with a message built from banner.Name. For the edge checks I will make a separate list of the visible banners' bounds with the panel's bounds appended, and run the same InRange assertions as before: left within 0 to 20, right margin 0 to 40, bottom margin 0 to 60. The left/right/bottom visibility assertions and the final Dispose stay as they are. This probably depends on the banner controls having meaningful Name values set. Append needs a framework where it exists, which I should confirm for this project's target. The coverage stays the same: image present, no overlap, and edges within tolerance.